In JobInteractionProvider, the "user interaction active" state gets stuck when something goes wrong while a job is being shown. This happens when creating the view model or window throws, or when showing the window or printing without interaction fails. The slot for the current job is then never released. Queued jobs stop being processed, and the monitor keeps reporting that an interaction is running. Failures should propagate as before, but the provider must always return to a consistent state. The next queued job should proceed, or the active flag should be cleared, so one bad job cannot block all later ones.

There are two paths. The session path awaits the view model factory, creates the window, registers the reset event on close, shows the window and waits for it to close. Only after that does it read PrintJobResponse and call CheckRemainingJobs under _lock, which passes the slot to a queued session job or clears it. ShowJob creates a view model, subscribes OnInteractionFinished, and either shows a window or calls PrintWithoutUserInteractionAsync. Cleanup in both paths happens only on success. In the session path, any exception from CreateAsync, CreateJobInteractionWindow, ShowWindow or the wait skips CheckRemainingJobs. In ShowJob, UserInteractionActive is probably cleared through OnInteractionFinished, and a failure before that event fires leaves the flag set.

For the session path I'll wrap the work in try/finally and call CheckRemainingJobs under the lock in the finally. Then success and failure both hand the slot on. The view model's using has to move inside the try so it is still disposed before the finally runs. printResponse becomes a nullable PrintJobResponse declared outside the block, so it is assigned inside and returned after. I prefer finally to a catch-and-rethrow here because CheckRemainingJobs is exactly what success does too, so one path covers both cases.

ShowJob needs different handling. On success, the end of the interaction comes from the event, not from the method returning, because ShowWindow probably returns before the user finishes. A finally that clears the flag would be wrong here, since it would end interactions that are still running. So I'll use a catch that clears UserInteractionActive under _lock and then rethrows. The catch must not clear the flag when the event already fired. That could happen if the print completed and raised InteractionFinished, and something later threw. I'll subscribe a small lambda that records an interactionFinished local before OnInteractionFinished, and clear the flag only if it is still false. It's worth checking whether OnInteractionFinished does more than clear the flag, such as starting the next job. If it does, the catch may need to do that too.

Tests should make the factory throw in both paths. The session path should still release the slot: a queued job proceeds, or the flag becomes false. The original exception should still propagate. Another test should have PrintWithoutUserInteractionAsync raise InteractionFinished and then throw, and check the flag isn't reset a second time. A third should confirm that a normal window-based job keeps UserInteractionActive true until the event fires.